Process areas store their creator only as two denormalized strings: a card URL link and initials. They do not reference an actual employee. The creator should be a real employee record. Clients should also be able to read the creator's id and the parent portfolio's id directly, without loading the related entities.

Right now ProcessAreaMap maps ProcessPortfolio as a many-to-one, plus CreatedOn and two plain string columns, CreatedByCardUrlLink and CreatedByInitials. That means the creator is text copied onto the row rather than a link to Employee. I'll replace those two strings with a ManyToOne to Employee called CreatedBy. I'll also expose CreatedById, and likewise ProcessPortfolioId, as int? properties. Each id maps to the same column as its association, with Insert and Update turned off. Writes stay owned by the association, so NHibernate doesn't try to write the same column twice. The model changes in step. I'm using the same pattern as other reference maps such as Brand and FaultType, so they stay consistent.

The old string columns need a look in the schema. The probable case is a data migration from them to a created_by foreign key, and I should check whether any DTOs or queries still read them. A test should cover two things. First, saving a ProcessArea with CreatedBy set persists the FK, and reloading fills CreatedById. Second, setting only CreatedById has no effect on the write.